The wizard's configurator screen and its deployment step check for and deploy the common sim content and auto-start content under the old database-server application type. The data server is now its own application type. These checks and deployments need to target the data server, so that the widget states and deployment match where the content actually belongs.

In the wizard configurator, SetSimContentWidgetsState builds a CommonSimContentDeployer with ApplicationType.StbDatabaseServer. SetAutoStartWidgetState builds a StbDsSimContentDeployer with that same type. Each one then asks IsDeployable to decide whether the widget is enabled or the undeployable icon and reason are shown. The deployment code makes the same choice in two places: DeployCommonSimContent and the auto-start deployer. Since the data server now runs as its own application type, the enabled state would be judged against the wrong application. That could also leave the configurator and the deployment step disagreeing.

The fix is to pass ApplicationType.StbDataServer at all four call sites. I am not adding a mapping inside the deployers, because the callers already pick the type directly. What I still need to look at is whether StbDatabaseServer is used anywhere else in the wizard. A test should check that IsDeployable and the reason text are evaluated against the data server for both the common sim content and the auto-start deployers.